The autosampler helper can throw when a Run or Injecting_via_Tray broadcast arrives for an instrument that has never had an inject wait recorded. After a failed or skipped forced rack transfer, the pending force request also stays set and can retrigger. Both problems should be fixed so the state stays consistent.

On Broadcast.Run and Broadcast.Injecting_via_Tray, the handler indexes m_InjectWaitStartTime[instrumentId] and only then compares it to null. It is a keyed lookup with an indexer, so an instrument with no entry probably makes the indexer throw rather than return null. I want to check ContainsKey first and keep the null test, so an instrument with no recorded wait is skipped quietly. m_durationInjectWait is also indexed by instrumentId inside that block, but it is only reached when a start time exists, so I'll leave it alone unless that turns out to be missing too.

In the transfer code, m_bForceTransferBack survives both the catch that sets m_bMoverErrorOccured and the path where the inner condition fails. m_ForceChargerRackTransferIndex likewise survives its catch. I'll clear the force flag in its catch and in a new else branch, and null the index in its catch, so a stale request can't loop. Tests should cover a Run broadcast for an unknown instrument and the force flag and index ending up cleared after a mover exception.